Under Mono, the DANFE reprint screen (FormReimprimirDanfe) fills its grid wrongly. Once the electronic key column is made a clickable link, the cells after it in each row shift, so the file-path and flag values appear in the wrong columns. The grid should keep each value in its own column, still show the key as a link, and mark keys already opened.

The form fills the grid in two places, once with flags from System.IO.File.Exists and once by checking the paths against String.Empty. In both places it assigns a new DataGridViewLinkCell to Cells("key_eletronica") before it sets TrackVisitedState and the value. Under Mono, setting a new cell into that slot probably inserts it rather than replacing the old one, so every later cell in the row moves over by one. That explains the misplaced data. The existing CType to DataGridViewLinkCell says nothing about how the column is declared, because it runs on the link cell that was just assigned to that slot. So the replacement cell adds nothing only if the column is already a DataGridViewLinkColumn. I should confirm how the column is declared, since the cast will throw if it is not a link column.

The fix is to stop creating the replacement cell in both blocks and use the cell the column already provides: set TrackVisitedState on it, then the key value. I'll leave a comment explaining why, so nobody adds the assignment back. Cloning the cell or rebuilding the row would add complexity without a reason. A test should open the reprint form with seeded notes and check that key_eletronica holds the key as a link cell and that the file and flag columns hold their own values in the same row, under both loading paths.